The scene dump lists each object's sprite by name. Sprites created at runtime, such as loaded pictures, have an empty name, so they show as a bare "sprite=" with nothing after it. The dump should describe such sprites in a way a reader can recognise, for example by their size.

The describe routine takes the sprite from the Image or the SpriteRenderer and appends " sprite=" plus sprite.name. Sprites built in code at runtime usually have no name, so the line ends in an empty value. That looks the same as a missing field, and a reader cannot tell one such object from another. The texture's width and height are a cheap way to tell them apart. I'll keep the name whenever it is non-empty. Only when it is empty and a texture exists will I print "picture WxH". If the name is empty and the texture is null, the code falls back to the empty name, which avoids a null dereference.

Renaming the sprites where they are created would also work, but it touches every creation site. This fix stays local to the diagnostic output. Named sprites keep their current output, so existing assertions on sprite names should still hold, though SpriteOf and the tests built on it probably need a look. A test could load an unnamed sprite and check that the dump shows its picture dimensions.